On the level-select map, a level button marked as focused by default does not take focus when the map loads, so controller players start with nothing focused or selected. That button should be focused and selected on load, just as other focusable elements are.

Focusable's private Start focuses the element when focusedByDefault is set. FocusableLevelButton and FocusableStoreTab each declare their own private Start to grab a component (LevelSelectParams, ArmoryFilterButton). Unity calls only the most-derived Start, so the base one never runs for these subclasses and focusedByDefault does nothing on them. I'll make Focusable.Start protected virtual and have both subclasses override it and call base.Start() after caching their component. Order matters: Focus on a level button probably reads param, and the store tab probably needs armoryFilter, so the base call has to come last. Moving the default-focus logic into Awake would be less safe, because those fields might not be cached yet.

The test marks Node1 as focusedByDefault in a padded map scene, completes the first level, then goes to the map. It checks that Node1 is Focused, that Node2 is not, that the button's selectedObject is active, and that no engine errors were logged.